For symbols with no maximum price set (MaxPrice of 0), the order validator computes a negative upper price bound, so Buy orders and other non-Sell orders get a broken price limit. A zero MaxPrice should mean "no upper bound", as Validate already reads it.

Today the upper bound is the smaller of symbol.MaxPrice and multiplierUp times price, minus one. That works when MaxPrice is a real cap. When MaxPrice is 0, which Validate treats as "no bound set", the minimum collapses to 0 and the bound becomes -1. Every side except Sell takes that bound, so those orders are limited to a negative price. The lower bound is not affected: a MinPrice of 0 simply loses to the multiplied price inside Max. Instrument definitions that never fill in MaxPrice, probably including the Prop Braroro symbols, hit this directly.

I could replace a zero MaxPrice with long.MaxValue before taking the minimum. A direct check for 0 that falls back to the multiplied price reads closer to how Validate interprets the field, so I keep the existing expression and add that branch. Tests should cover three cases at price 1000 with multiplier 1.1. With MaxPrice 0, the bound should be 1099. With a MaxPrice above 1100, it should still be 1099. With a MaxPrice below 1100, it should be MaxPrice minus one.